The SDK manual-entry view model still depends on the old mobile domain types: the BLE-specific flow, the mobile Principal, and a loose key/value bag for extra transaction values. It should run on the shared SDK flow and the shared transaction args, so the SDK manual entry builds and passes the user through cleanly.

Today SDKManualViewModel holds an SDKBLEFlow and, when the SDK request carries a device user, writes it into args.AdditionalValues under Key.User. It also imports BelviLix.Mobile.Domain, its Models namespace and a Principal alias. The flow class in use is now the partial SDKFlow, which exposes SDKCreateArgs, and the args types come from BelviLix.Domain.Args. So I point the Flow property at SDKFlow and set the typed args.UserName property instead of going through the dictionary. A typed property is better than keeping the string key, because a misspelled or missing key would silently drop the user.

The empty-user guard stays as it is. Null or empty UserDevice still leaves UserName unset, and so does a missing SDKCreateArgs, since ProvidedUserName uses ?. on it. I drop the mobile domain imports and the Principal alias. Whatever assigns Flow, probably the constructor, has to be given an SDKFlow now, and that still needs a look. A test should pin down two things: a non-empty UserDevice ends up in UserName, and an empty or null one leaves UserName untouched.